When an assessee record has no first phone number but does have a second one, the assessee details string leaves the phone slot empty, and the second number is dropped. The same happens with mail IDs: if MailId1 is blank and MailId2 is filled in, the mail slot comes out empty. Users see missing contact details for these records. The phone and mail slots should show the second value whenever it is the only one present, and the positions of the later fields must not shift.

In the block that builds ResultAssesDet, Phone is first filled from Phone1 (with a trailing space) if that is non-blank. Then a nested if handles Phone2. If Phone2 is non-blank and Phone already has content, the two are joined with ", " and closed with "~". If Phone2 is non-blank but Phone is empty, the inner else sets Phone to just "~", which throws Phone2 away. If Phone2 is blank, "~" is appended. The mail-id slot reuses Phone and follows the same pattern with MailId1 and MailId2, so it has the same bug. The cause is that inner else branch, which ignores the value it just checked.

The fix is to make that inner else write the trimmed second value followed by "~" in both places. I am keeping the one-line nested-if form and not rewriting it into a join over a list. That way every branch still ends the slot with exactly one "~", which the comment says keeps the later field positions fixed, and the two slots stay parallel. Anything that reads the tilde-separated string probably depends on that field count, so the separator logic must stay as it is.

Edge cases: both values blank gives just "~", as before. Only the first value present gives "value ~" with the trailing space, as before. Both present gives "first , second~", unchanged. Only the second present now gives "second~". Tests should cover these four combinations for phones and for mail IDs, and check that the overall "~" count of ResultAssesDet does not change. No other code needs to change.